When a base device (for example the one attached as a Pro 9470) reports no language list, the shell should still show its other settings, with the language list left empty. The whole device should not drop out. A missing parameter in one device's description should not hide everything else.

The test harness builds simulated devices from devices.xml, so I can reproduce the case directly. I load the device with productId 0x1041, remove its parameter with id 5027, and attach it as Pro9470Name. That parameter is probably the language list, since the check that follows reads Language. Then I assert that the Language list in the resulting DeviceDataModel has no values. I suspect the current settings-building code assumes the language list is present. It may fail or leave the model out entirely, but I still need to look at where the language values are read to confirm this.

The fix belongs there. Treating a missing parameter as an empty list is better than special-casing this one device, because other settings built the same way can benefit. The test pins down the two behaviours I need: attaching completes and a model arrives, and Language is present but empty. This matches the nearby tests, which check that devices with missing or unanswered values still degrade gracefully.